Every health check in CamTrakControl reports an OK status without saying anything about the message. This covers the camera network, calibration residuals, object segments, markers and encoders. The FAIL and WARNING paths always pass text, so only the OK paths lean on an implicit default for the message. We want each OK report to state plainly that it carries no message, the same way the other statuses state theirs. The call sites should then stay correct if LiveStreamDiagnostic.UpdateStatus stops supplying a default message, and nobody should have to guess what an OK status shows.

Every check in this partial class ends in the same shape. It calls UpdateStatus with FAIL or WARNING plus a built message, such as "camera " & CameraIndex + 1 & " has failed" or the 3d residual warning, or it calls UpdateStatus with OK and nothing else. The OK form turns up in five places: the camera network loop, the calibration check (which then returns True), the segment check after the comment that an object with no segments is reported OK, MarkerTest, and the encoder loop. Those one-argument calls only compile because UpdateStatus offers a form without a message, probably an optional parameter. That makes the meaning of an OK status depend on whatever default sits in LiveStreamDiagnostic.

I will pass Nothing as the message at each OK call and leave everything else alone. The conditions, thresholds and message text in the FAIL and WARNING branches stay as they are, and so does the True/False return of the calibration check. There is another way: have OK pass an empty string, or a word like "OK". I am not doing that. It would change what the diagnostic shows, whereas Nothing keeps the idea of "no message" that the OK paths already rely on. I still need to confirm in LiveStreamDiagnostic that a Nothing message is handled the same way the default is, for example that it clears earlier failure text and does not fail on a null. If UpdateStatus is losing its optional parameter, every other caller in the project needs the same explicit argument, and a project-wide search should find them.

A test should drive a diagnostic from FAIL back to OK, for instance an encoder that starts receiving data again. It should check that the status reads OK and that the message is empty, not the old "is not receiving data" text. It should also check that a FAIL or WARNING still keeps its message.